When the server is unreachable and a participant submits a question to a speaker, nothing tells them the question was not saved. The user should see a connection error, and the popup should stay open with their typed question, so they can retry without losing it.

Today the handler for a new question awaits SaveNewQuestion, and on failure the exception escapes the async lambda. The popup stays open and the list is not reloaded, but the user is never told anything. Other screens have the same silent failure: login, conference selection, chat messages, booking, and the speaker list. I'll handle them all the same way. Where the REST call reports failure by returning false or null, I check that result, show "Błąd połączenia. Spróbuj ponownie." through UserDialogs or DisplayAlert, and return early. I don't rely on exceptions flying out of lambdas. That return has to come before the popup closes and before the list reloads.

The test for this file opens "Pytania do prelegentów", taps a session, and types a question. It then takes the server down and clicks "Dodaj pytanie". It should check two things: the alert contains the connection error, and once the alert is dismissed the editor "Wprowadź pytanie" still holds the text. The popup must not close and the text must not be cleared.